Opening a project file that is damaged, or that lists a driver of a protocol the program does not know, currently fails silently. The project can end up half loaded, with some drivers in place and the rest missing, and nothing tells the user. A failed open should leave no project loaded and show the user why, and the open command should report that nothing was opened. Separately, answering "Yes" to save a new, never-saved project before creating another should ask where to save it.

Open closes the current project and then reads the file node by node, adding each driver that Utilites.GetDriverBase builds. The whole body sits in a catch (Exception) {} block. When a node names an unknown protocol, GetDriverBase probably returns null. The next line, driverBase.project = this, then throws a NullReferenceException, and the empty catch swallows it. The drivers read before that node stay in Drivers and in the tree, and the caller believes the open worked. A malformed file fails the same way.

I want an unknown protocol to stop loading with an XmlException whose message names the protocol read from the node's "Protocol" attribute. So I throw it at the point where GetDriverBase comes back null. I keep the catch, but it now calls Close and rethrows. That way any failure, whether from this check or from XML parsing, leaves the project empty and not partial. Leaving it to callers to clean up would repeat that work in every place that calls Open. The open-dialog command is where the user sees the error: it catches the exception, shows the message with the file name as the caption, and returns false.

CreateProject calls Save(FileName) even when the project has never been saved and FileName is empty. In that case it should go through SaveAs. The test should add a Driver element with Protocol "OPC" to a saved file and then check four things: that Open throws XmlException, that Drivers is empty, that the tree nodes still match the drivers, and that FileName is back to "".